When an HTML page is exported with a map image, the page's image reference should be just the image's file name, so the page finds the image saved beside it. Today the name is cut at the last backslash. On Mono, or on any system that separates paths with '/', the full path goes into the page and the image link breaks. Export should produce a bare file name on every platform.

In the export code each image placeholder (MAP_IMAGE, MAP_IMAGE_BMP, MAP_IMAGE_JPG, MAP_IMAGE_PNG) is replaced with tar1, tar2 or tar3 trimmed by Substring(LastIndexOf('\\') + 1). That only works when the separator is a backslash. When the path uses '/', LastIndexOf returns -1, the Substring starts at 0, and the whole path lands in the HTML, even though the comment says only the file name should go in. I'm switching to Path.GetFileName, which splits on the platform's directory separators. A hand-written helper that checks for both '\\' and '/' would also work, but the framework call is shorter and already correct. The same hand-rolled trim exists wherever a map title is derived from a loaded or saved file name, so those places get the same fix. The title code then strips the extension with LastIndexOf('.'). A name with no dot would make that throw, and this fix does not change that.

Image saving does not change: the same files get the same formats, and flag_imgout still stops PNG from being written twice. The export test should require the exact attribute src="floor.png" rather than just floor.png followed by a quote, because a full path also ends in floor.png". A load test should check that a map file named cave gets the title "cave".